The homestay placement screens need to show which host families have space for a student over a given date range, and then which beds within a chosen family are free. The database already has stored procedures for both lookups, but the typed HomestayPlacement dataset offers no adapter that can call them. The screens therefore cannot load availability through the same typed-dataset path as the other placement data. I want both lookups reachable through that layer, taking the dates, offer item, homestay and tour-group student as optional filters, plus the family for the bed lookup.

The table adapters in this namespace all follow one pattern. Each derives from TypedTableAdapter, overrides InitCommandCollection to return its SqlCommand array, and exposes thin typed methods that forward to helpers by command index. CUSTOMER_CATEGORYTableAdapter, for example, has GetData forwarding to GetDataWith at index 0, and QueriesTableAdapter follows the same shape. Nothing here calls dbo.P_LIST_AVAILABLE_HOMESTAY_FAM or dbo.P_LIST_AVAILABLE_BEDS_FOR_FAM, so the availability lookups have no typed entry point.

I'll add one adapter per procedure rather than putting them into QueriesTableAdapter. Both procedures return rows, so they need a typed data table to fill, and QueriesTableAdapter is probably meant for scalar or non-query calls. Each adapter gets a single Procedure command built with the P helper. The parameter names and SqlDbTypes have to match the procedure signatures exactly: FROM_DATE and TO_DATE are DateTime, and OFFER_ITEM_NO, HOMESTAY_NO and TOUR_GROUP_STUDENT_ID are Int. The beds procedure also takes FAMILY_NO as Int and as its first parameter. Fill takes nullable arguments so callers can leave filters unset, and it passes them to FillWith in the same order as the declared parameters. I still need to check that FillWith turns a null into DBNull and binds values by position, because a mismatch in order would quietly feed the wrong values to the procedure.

Other files have to change as well. The HomestayPlacement dataset needs P_LIST_AVAILABLE_HOMESTAY_FAMDataTable and P_LIST_AVAILABLE_BEDS_FOR_FAMDataTable, with columns that match each procedure's result set. The placement UI then needs to use the new adapters. A test should check that each adapter's command names the right procedure and lists the parameters in the order Fill forwards them. It should also check that a null filter reaches the command as DBNull, and that Fill returns the number of rows the procedure produced.